In a row-merge data grid, changing a cell's value so that no merge group exists yet for the old value can end in a null or misplaced merge entry. The item should land in the right group after its predecessor, and a zero-hash group should be marked specially.

When a cell's merged parameter changes, the update code looks up the existing `mergeInfo` for the old hash code. If one is found, it is removed from the old group. But `MoveCellInfo` is then called unconditionally, even when `mergeInfo` is null. It gets passed a null record to insert under `parameterNewHashCode` after `previousObjectHashCode`, which probably fails or stores a bogus entry. When there is no existing record, the right thing is to create placement for the item itself. So I route that case to `InsertItemAfter` with `parameterNewHashCode`, `dataItemHashCode` and `previousObjectHashCode`, and keep the move only for the found case.

Inside `MoveCellInfo`, when no group exists for the new hash, the new group currently starts with `Index = 0`. A zero hash probably means a null or empty value that should not merge with anything, so I give it index -1 there and keep 0 otherwise. I should check whether other code paths that create groups treat hash 0 the same way. Tests should cover a value change with no prior merge record and a change to a null value.